SuperSpellCheckerLibrary has a lot of dead weight: locals that are assigned and never read, results that are captured and then ignored, and redundant conversions. One example is the unused DialogResult in the synonym lookup. Another is a read loop that hard-codes its chunk size instead of using the buffer's length. I want these cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

In this file the synonym path creates a DialogResult named wait, stores the result of the "no results" MessageBox.Show in it, and never reads it. I can drop the variable and just call MessageBox.Show. The order stays the same: dispose the unused Synonyms dialog, show the message, return false. The resource loader reads the embedded stream in 0x1000-byte chunks, and that literal is separate from the buffer it fills. Passing buffer.Length ties the count to the real size. If buffer is already 0x1000 this changes nothing, but I still need to check the declaration before calling it a pure refactor. If the buffer were smaller, the old code would have thrown, and the new code simply reads less per pass. The final return wraps txt.Split('\n') in a List and calls ToArray, which copies an array that is already a string[]. Returning the Split result directly gives the same contents. Lines can still carry a trailing '\r', as the comment notes.

The same pattern shows up in the sibling files, so I'm fixing them together: unused return captures like int r from ignoreList.Add and bool b from doSpellCheck, temporaries such as auxFoundRichText and theResult, and a totalRead counter that always equals offset. A test should check that a missing-synonym lookup still returns false, and that the decompressed word list has the same line count and content as before.